In the product search results, a company product row carries no saldo state and no record of its starting ALiquidar value. A product should show as saldo when any of its company SKUs is saldo, and both initial values should be kept so later edits can be told apart from unchanged rows.

Today the result row is built from the company product `pe` and its product `p`. It copies `ALiquidar` from `pe` and `IDImagen` from `p.IDImagenPrincipal`, but it has no saldo flag and no baseline for either value. Code that later saves assignments or edits probably needs to know whether the user changed these flags. For that it has to compare the current value with the value loaded from the database. Adding an `ALiquidarOriginal` copy of `pe.ALiquidar`, plus a pair of `EsSaldo` and `EsSaldoOriginal` fields, gives it that baseline.

Saldo belongs to each SKU, not to the product. So I derive it with `pe.SKUsEmpresa.Any(x => x.EsSaldo)`. A product then counts as saldo when any one of its SKUs is, which is how a fresh search would classify it. I use `Any` rather than requiring every SKU to be saldo because a single saldo SKU is enough to flag the product.

There are two edge cases. A product with no SKUs gets false. If `SKUsEmpresa` is null, it would throw, so I still need to check that the collection is always loaded here. Unlike `p`, `pe` is not null-guarded with `?.` anywhere in this row.

The row type needs the three new properties. A test should pin down that `EsSaldo` and `EsSaldoOriginal` are true when only one SKU is saldo.